Several scripts are cluttered with explicit float casts on integer literals and int expressions, for example in ray lengths, GUI rectangles and Invoke delays, where C# already converts implicitly. We want these calls easier to read, with game behaviour unchanged.

In chkCarCollision, the debug ray length is written as (float)checked(Car.IncreaseMotSpeed1 + 100), and the raycast distance passes (float)rayLength, where rayLength is an int. Unity's Vector3 multiply and Physics.Raycast take float, and int converts implicitly, so these casts add noise without changing the values. I will drop them, along with the matching ones in the GUI Rect and Invoke calls elsewhere. I will keep the separate checked block that computes rayLength as is, because its comment states a real intent: a huge speed should throw instead of wrapping to a negative length.

One edge case matters. The checked wrapper inside DrawRay also goes. If IncreaseMotSpeed1 is an int, only the debug line's sum loses overflow checking. The actual raycast still goes through the checked rayLength, which would throw after the debug line but before the raycast anyway. A test should pin down that, for normal speeds, the raycast distance and the "Car" tag handling are unchanged. It should also confirm that an overflowing speed still throws at rayLength.